The protocol serializers in the protocol.v2 namespace do not build against the protobuf-net library the project ships with. Every field header for integer, enum and boolean fields names the varint wire type with a spelling that library's WireType enum does not have, so the code fails to compile. This blocks any build that includes these message writers: VS matchmaking, end-game, card placement, friend, alert, room and gift messages, among others. The serializers should compile against the bundled library and keep producing exactly the same bytes on the wire as they were meant to.

Each hand-written message Write method here follows the same pattern. It checks the exact runtime type and throws through ThrowUnexpectedSubtype on a mismatch. It then calls ProtoWriter.WriteFieldHeader with a field number and a wire type, and follows with WriteInt32, WriteInt64 or WriteBoolean. Enum fields go through a switch that maps each member to a fixed wire number. Every varint header passes ProtoBuf.WireType.Varint. The protobuf-net assembly this project references spells that member Variant, so all of those references fail to resolve.

The fix is to use the member name the library actually provides. I could upgrade protobuf-net to a release that spells it Varint. That would pull in whatever else differs between releases across every serializer and every caller of ProtoWriter, so it is a much larger change with more risk. C# also gives me no way to add an alias member to someone else's enum. So I will switch every reference to ProtoBuf.WireType.Variant. It should be the same underlying value. The comment on the card writer says the tag byte for x is (1<<3)|0 = 8, which means the varint wire type is 0. I still need to confirm in the library that Variant is 0, so the bytes on the wire really do not change.

It has to be every occurrence, not just the ones in this file. Here that means the VS messages: the find-player request and notify, the end-game notify with its side, room id and reason fields, the standalone VsEndGameReasonType writer, the cancel flag, and the card's x, y and side. The same substitution is needed in the friend, alert, room password, gift and get-item serializers, and probably in more files. Both spellings appear, ProtoBuf.WireType and global::ProtoBuf.WireType. I should search for both so nothing is left behind, and then do a full build as the real check. Some of those other files also switch on enum members such as AlertType and SendResult whose names have to match the current enum definitions. Those get corrected alongside this, but the wire numbers each case writes stay as they are. I also want to check that the other WireType members used for strings and nested messages resolve under this library.

The conditional logic stays exactly as it is, and that is where the edge cases live. VsGameType 1 is always written in the notify but skipped in the request. Side 1 and reason 1 are omitted, so a reader keeps whatever value the instance already held. Room id 0 is skipped, while a negative room id is still written and takes ten bytes. createTime is written even when zero, and a negative value also takes ten bytes. Cancel is written only when true. Card x and y are always written. None of this should move; I am only changing the name of the wire type.

One subtle point is the header in the enum switches. In the VsEndGameReasonType writer the header is written before the switch, so an unmapped value throws after field 1's header is already on the stream. That ordering is unchanged here, and I will leave it alone in this change.

For tests I want byte-exact serialization checks, not just round trips. A card with x = 0 should begin with tag byte 8 followed by 0. A VsEndGameNotify with side 1 and room id 0 should contain no field 1 or field 3. A negative createTime should encode as a ten-byte varint after the field 4 header. A cancel of false should produce no field 2. Decoding each of these through the library's reader should give back the original values. Extension data should still come after all known fields.